PDF-to-text conversion crashes when no page range is supplied. The page-range string can be null rather than empty, and the conversion path then throws a null reference. Conversion with no range given should behave like "all pages" and not fail.

Two places assume the range string is never null. In the page-deletion block, strPages is compared with string.Empty before strPages.Contains(strPageAll) is called. A null value passes that check, so Contains throws. In the dispatch method, pageRangeSave.Contains(";") runs directly on the value, which fails the same way. Callers probably pass null when the user leaves the range box untouched or when the caller has no range. I'll switch the first check to string.IsNullOrEmpty, so null is treated the same as empty and the filtering is skipped. For the second, I'll test for null first, so a missing range takes the single-output branch that calls FileToTXT with outPath02.

I'm keeping null and letting it flow through rather than turning it into an empty string at the entry point. The value is handed on to FileToTXT and further down, so those callees still need a look to confirm they tolerate null. Tests should run a conversion with a null range and with an empty range and expect the full document with no exception.